Across the scripts, the code reads awkwardly. There are explicit bool casts on Unity objects, redundant `this.` qualifiers, needless float casts, and comparisons written as negated opposites. I want it to read like ordinary hand-written C# so it is easier to maintain, with no change in behaviour.

In VertexColourAdjust.Start, the MeshFilter and its mesh are checked with `!((bool)filter)` and `!((bool)mesh)`. Unity objects already convert implicitly to bool, and that conversion treats destroyed objects as false. So `!filter` and `!mesh` mean exactly the same thing and drop the noise. The constructor assigns `this.colour`. Nothing else named colour is in scope there, so plain `colour` is equivalent. I keep the early returns as they are, because an object with no MeshFilter or mesh must still do nothing.

The same tidy-up runs through the other scripts. Negated comparisons such as `!(t >= 0)` become `t < 0`, and redundant float casts go away. One edge case needs care: `!(x >= y)` and `x < y` differ only when a value is NaN. That needs a look wherever inputs could be NaN. For this file, a test only needs to confirm that a missing filter or mesh still returns early. It should also confirm that the default colour is still mid grey at half alpha.